Several names in the serial receive and loopback code are misspelled: the buffer-trimming helpers say "Elase", the frame length local is "perse_len", the good-reply counters are "nomalCnt" and "nomalCntRA", the main form exposes "modeItem" for the modem, the resource number is "resoceNo", the graph noise setter is "noizSet", and the channel peak is "peek". These make the code hard to read and search. Fix the spellings everywhere they appear, including comments, labels and the loopback log header. Nothing else about the tool's behaviour should change.

I am fixing spellings, not behaviour. In the receive path, the framing checks read two ASCII hex digits into a local called perse_len. For PR and DR replies the digits are at bytes 4-5, and for DS replies at bytes 6-7. The PR check compares the buffer length against that value plus 6 + 2 - 2, so the closing CR LF is not counted. DR uses plus 6 + 2, and DS uses plus 8 + 2. After a frame is parsed, RecvBuffElase(CRLFpoint + 2) drops it from the front of recvBuff. The overload with no arguments clears the whole buffer when the port closes. I rename the local to payload_len and the helpers to RecvBuffErase, and I leave every piece of arithmetic as it is. The comments "craerrbuff" and "strock" become recvBuff and stock.

The loopback counters get the same treatment. nomalCnt and nomalCntRA become normalCnt and normalCntRA. In the DS handling, each RSSI average divides its running sum by normalCnt. The RA noise average divides by normalCntRA, its own counter. All of that stays the same apart from the names. The fields are declared in the loopback data struct, and the display code reads them. In the display code, the guards on normalCnt > 0 and normalCntRA > 0, the lblNomalCnt/lblNomalCntRA labels, and the graph calls to noizSet all have to move together. The label names probably also appear in the form's designer file. The noizSet method lives in the graph class, and I still need to rename it there so everything compiles.

The main form's public modeItem field becomes modemItem. The receive code reads Form1.I.modeItem.chNum when it builds an RC parser, and the form reads it in cmbModem_SelectedIndexChanged and when it starts the air task. Each of those reads has to follow the rename. resoceNo becomes resourceNo in the constructor parameter, the readonly field, the window title and the port-name selection. It is private, so only the form itself is affected. The chdt[i].peek member used by the graph becomes peak, and its declaration in the graph code still needs a look.

I am renaming rather than adding aliases or keeping the old names beside the new ones. These are internal identifiers inside one application, so nothing outside the project should bind to them by name. Keeping two spellings would leave the same confusion in place. The compiler catches every reference I miss, which keeps this low risk in code. The one place the compiler cannot help is string content.

That string content matters in one place. The loopback log writes a CSV header line naming cnt, nomalCnt, errCnt, nomalCntRA and errCntRA. I am correcting it to normalCnt and normalCntRA. The header is written only when the file does not exist yet. An existing log file therefore keeps its old header, and new rows are appended under it. The column order does not change, so the rows still line up. Anyone who parses that file by column name, though, would see the new spelling only in freshly created logs. I should mention this when I hand the change over.

The UI tests already reference f.modeItem.chNum, and f.graph1.chdt[i].peek in the air-scan test, so they move to modemItem and peak. They should keep asserting the same values: 127 channels for mu-4-434, 19 for resource 1, and every one of the first 40 channels getting a peak. Passing builds and unchanged test expectations are what show this is a pure rename. It would also be worth checking that a freshly created loopback log starts with the corrected header.